When the app is started in tab mode without logging in, the tabbed main window does not show the client's toolbar menu entries. For the KSbrowser client it should list "工作台" and "消息", one tab per menu item. Non-login tab startup needs to match the configured client's toolbar.

Today FrmMainTab derives from FrmMain and adds nothing. FrmMain builds its menuList from config.SiderBarForms. In the login-free path, LoginBusiness.DoConfig probably stores the toolbar on the product entry for the client in ProductManager, keyed by ClientType, and not on SiderBarForms. So SiderBarForms stays null and the menu comes out wrong. I could change DoConfig to also fill SiderBarForms. But the other startup path depends on that field, so a narrower fix is safer. I'll give FrmMainTab a constructor that fills SiderBarForms from the client's PortalProduct, and only when it is still null. That way an explicitly set value is never overwritten. A missing product or a non-portal product just leaves the field null.

The test should clear LoginInfo and SiderBarForms, set ClientType to KSbrowser, and mark it as a no-token client. It should also remove the cached KSbrowser product so that DoConfig repopulates it. Then it runs DoConfig, shows FrmMainTab on the UI thread, and reads the private menuList field through reflection. It asserts that the item texts are exactly "工作台" and "消息", in that order.